When a FlexRay frame-type element is saved and reloaded, its "key slot used" setting is lost. The read side already picks the value up under the "m_KeySlotIsUsed" key, but nothing writes it, so every round-trip falls back to the default. The setting and whether it is user-editable should survive saving and loading, like the neighbouring key-frame-type parameter already does.

The deserializing constructor calls DeserializeBooleanWithAccessInfo(ref m_KeySlotWasUsed, "m_KeySlotIsUsed"), and the existing comment admits that GetObjectData writes no key for this parameter. So only older streams that still carry that key give it a value. Projects saved by this class come back with whatever CreateParameters set. The fix belongs on the write side. I keep the stream key "m_KeySlotIsUsed" even though the field is m_KeySlotWasUsed. Renaming the key would break files that already carry it. Since the helper reads value plus access info, I write both "m_KeySlotIsUsed" and "m_KeySlotIsUsedRW", placed next to the m_FlexRayKeyFrameType pair. That matches the name-plus-RW convention the other entries use, and I assume the helper reads "<key>RW" the same way the others do. The comment on the read call then needs rewording so it no longer claims nothing writes the key.

Old files without the key still load with the default, because the helper only acts when the key is found. The same gap shows up in sibling classes, such as the TRC variable flags and the key-frame type's access flag, and those get fixed alongside this one. A round-trip test through BinaryFormatter should set non-default values for both the key-slot flag and its Configurable flag. It should then confirm that both come back unchanged after loading.